Camera shake and twist write to the same transform that the third-person follow camera positions every frame. The effects and the follow logic end up fighting over it: a shake can yank the view away from the player or get wiped out. Shakes and twists should only nudge the view locally, while the camera keeps following the player and looking at them the whole time.

Right now the prefab setup builds one "Main Camera" object. It carries the MainCamera tag, the Camera component and ThirdPersonCamera all together. ThirdPersonCamera sets transform.position from the player and the viewing angle, and finds its camera with GetComponent<Camera>(). CameraFX, as the test exercises it, writes Camera.main.transform.localPosition and localRotation. That object has no parent, so local means world. A shake therefore moves the follow camera itself. The existing assertion that localPosition.magnitude stays at or below 0.8 is really checking that the camera sits near the world origin. I'd rather not teach CameraFX to add offsets on top of the follow position, because two scripts writing one transform stays order-dependent.

So I'll split the camera into a rig object and a child. The rig holds ThirdPersonCamera. The child holds the Camera and the MainCamera tag, and the effects move it locally. ThirdPersonCamera then needs GetComponentInChildren<Camera>() to pick up pristineZoom. Its Extension doc should say it shares the ThirdPersonCamera's object, not the camera's. Extensions that look up the Camera on their own object probably need a look. In the tests, the field-of-view checks should read Camera.main rather than GetComponent on the rig. The shake test should pin down several things. The lens actually moves, with a small nonzero lower bound, and the 9.5° twist still holds. After 60 steps the lens's parent is the rig, the rig sits 3 to 12 units from the player, and its forward vector points at the player. The shake and twist should still decay afterward.